The weapon shooting code is cluttered with casts that add nothing: null checks on Unity assets wrapped in explicit `Object` casts, and `(float)` casts where the arithmetic is already floating point. This makes `ShootingSeries` and related weapon, projectile and laser code harder to read and review. The goal is the same behaviour with the noise gone.

In `ShootingSeries`, the checks on `weaponSO`, `weaponSO.projectilePrefab` and `weaponSO.projectileThreeLevelPrefab` each cast to `Object` before comparing with null. These are probably Unity object types, so a plain `== null` already uses UnityEngine.Object's overloaded equality, which treats destroyed objects as null. Dropping the cast gives the same result and reads the way Unity code normally does. I still need to confirm which `Object` the file resolves to. If it were System.Object, the cast would bypass Unity's check, and removing it would change behaviour slightly: a destroyed asset would then count as null. The scale expression `(projCount + 1f) / weaponSO.numberOfShotsInSeries` is float arithmetic already, because `1f` promotes the sum and the float divided by the count stays a float. So the `(float)` casts do nothing, and the value passed to `seriesScale.Evaluate` does not change.

I am cleaning up the same pattern in `WeaponBase`, `Projectile`, `RocketsWarningPanel` and the raycast lasers so the codebase stays consistent. In those files the divisions also stay float because the numerator is a float. A test should check three things: a null `weaponSO` falls back to `playerController.currentWeapon`, each shot in a series gets the same scale values as before, and a missing `projectilePrefab` still falls through to the three-level prefab.